The static chat-window helpers that show a message and set the finish callback look up the shared window several times within a single call. Each call should resolve the window once and then work on that same instance, so no call repeats the lookup or ends up touching more than one window.

Right now the method that marks a chat id as seen and displays it reads the static `Window` accessor three times: once to clear `m_FinishCallBack`, once to set `m_Text.text` from `GameDataManager.GetText(id)`, and once to activate the game object. `SetFinishCallBack` reads it twice: once for the `activeSelf` check and once to assign the callback. I still need to look at how `Window` is implemented. It is probably a lazy lookup or instantiation, so every read may repeat that work. If it can ever return a different object between reads, one call could end up splitting its updates across two windows.

I'll read `Window` once into a local `window` at the top of each method and use only that local afterwards. I'm not rewriting the accessor itself, because other callers may depend on how it behaves. If `Window` yields null, the code still fails on the first dereference, just as it does now. The `else if (callBack != null)` branch stays as it is. A test should check that showing a chat sets the text on the window that becomes active and clears its callback. It should also check that `SetFinishCallBack` stores the callback on that same active instance.